The upgrade and fusion cost math in the upgrade screen casts every level to int before multiplying by 100, even though the levels already seem to be whole numbers. Those casts make the cost formulas noisier than they need to be. They also hint that some conversion is happening when it probably isn't. That makes the add and remove paths harder to compare by eye. I'd like the cost formulas to read as plain integer arithmetic. The Zeny cost shown and charged must stay exactly the same, in both the normal case and the day-3 discount event.

Right now the controller computes `BaseCost` as the base unit's level times 100, or the character's current job level times 100. It then adds or subtracts a per-material amount whenever a material is selected or deselected. There are four places that apply the material amount. Two add it when a material is chosen, and two subtract it when a material at `number` or `number - 1` is removed from `UnitPanel.instance.Checker`. Each place has two branches. When `ThreeDayEventID == 3`, the sum of `BaseCost` and the material level times 100 is scaled by 0.8 and rounded with `Mathf.RoundToInt`. Otherwise the plain sum is used. Every one of these expressions wraps the level in an `(int)` cast.

Those casts appear to do nothing. `Level` on the unit objects and `CurrentJob.Level` are probably already ints. Nothing else in the project changes alongside this, and `BaseCost = baseUnit.Level * 100` has to keep compiling without the cast. If `Level` were a float or a wider type, that assignment would stop compiling once the cast is gone. So the first thing I'll do is confirm the declared type of `Level` on the unit and job classes, and of `LevelBefore`. If any of them turns out to be non-integral, the cast is doing real work and has to stay at that site.

The duplication across the four sites is tempting to fold into a small helper that returns the per-material cost with the event discount applied. I'm not doing that here. The aim is only to strip the redundant conversion so the formulas read as integer math, and to leave the structure and branching alone. Restructuring the add and remove paths at the same time would make it harder to check that nothing moved. The helper can come later as a separate step.

The behaviour I have to keep is the symmetry between adding and subtracting. Each removal must subtract exactly what the matching addition added. In the day-3 branch the rounding happens per material. That means the subtract branch has to keep using the same `(BaseCost + level * 100) * 0.8f` expression rather than some other rounding. Since I'm only dropping casts on values that are already ints, the product `level * 100` is the same int as before. The float multiply and `RoundToInt` see identical inputs. Overflow behaviour is unchanged too, because the arithmetic was already done in int. The comments about 100 per base level, and the worked example of (1200 + 500) * 0.8 = 1360, remain accurate.

A test should pin down a few cases. With a level 12 base and a level 5 material under event 3, `Cost` should go up by 1360 when the material is selected and come back down by 1360 when it is deselected. Without the event, the same selection should add 1700. Selecting and then removing several materials, through both the `number` and `number - 1` removal paths, should bring `Cost` back to its starting value. `UpgradeButton.isEnabled` should still follow the Zeny comparison against `CalVIPDiscount(Cost)`.